The "Cluster Plots to PDF" export has its own PDF layout code, separate from the SNP summary PDF. It writes each plot as a PNG into a temporary folder and reads the files back. So the two PDF exports can drift apart, the export leaves work on disk, and a failure to write the file only reaches the user as a raw exception. I want the cluster plots laid out four to a landscape page by the same PDF code the SNP summary uses. The images should stay in memory. A failure should come back as a readable message, and the layout should be testable without WPF.

Today the generator first asks for a file name and creates a random folder under the temp path. It remembers the current SNP and puts the cluster graph into export mode. For each selected probeset it reloads the graph, and `SaveViewImage` encodes the view to a PNG file in that folder. `WritePdf` then builds a MigraDocCore document by hand: landscape sections, one per `ImagesPerRow * ImagesPerRow` images, a table of 8.5 cm columns, and images loaded with `ImageSource.FromFile`. It also sets up the ImageSharp image source on first use. A `finally` deletes the temp folder. Meanwhile `SNPSummaryPdf` already lays byte-array images out in a grid, and it never touches the disk because it passes "base64:" names. But it is written against the old MigraDoc namespaces, not MigraDocCore.

That split is why this export carries its own copy of the layout logic. Two MigraDoc flavours in one solution is a cost in itself. Rather than keep a second grid writer in sync, I'll have the generator produce PNG bytes and hand them to `SNPSummaryPdf`. `SaveViewImage` can encode into a `MemoryStream` and return `ToArray()`, which removes the temp folder and its cleanup entirely. The capture loop and the `finally` that leaves export mode and reloads the graph stay as they are.

Moving `SNPSummaryPdf` onto MigraDocCore is the part that needs care. MigraDocCore does not decode a "base64:" path string by itself. Images have to come through its `ImageSource`, so I'll pass the base64 name together with a lambda returning the bytes to `ImageSource.FromBinary`. The lambda should capture a local copy of `images[i]`, not the loop index. The lazy `ImageSourceImpl = new ImageSharpImageSource<Rgba32>()` setup moves into `DrawDocument`, inside its try. The fully qualified `MigraDoc.DocumentObjectModel` references for `Orientation`, `Image` and `Unit` become the MigraDocCore ones. A couple of other files in the views project also need their usings adjusted, probably because of namespace moves around the graph types; I'll check those when building.

The generator constructs `SNPSummaryPdf(null, ImagesPerRow, ImagesPerRow, null)`, with no progress callback, and calls `DrawDocument(fileName, images, 1, out message, "Cluster Plots")`. `DrawDocument` reports failure through its return value and message instead of throwing. So when it returns false I show the message with `ShowMessage`. Exceptions from drawing the plots still go to `ShowException`. The page geometry changes: sections become A2 landscape with zero margins, and image sizes are computed from the cell bounds instead of fixed 8.5 cm columns. That's acceptable, since the goal is for both exports to match.

For edge cases, a final page holding fewer than four images must still produce a page. An unwritable target path must give false plus a non-empty message, not an exception. The progress callback may be null, as the generator passes it. The class summary should now say the images are handed to `SNPSummaryPdf`.

WPF doesn't load in the test project, so the test builds PNGs directly with ImageSharp, the way the generator would hand them over. I'll use five solid-colour 60×60 images with a two-by-two grid. The test should pin down that the output starts with "%PDF", has exactly two page objects and five image XObjects, and that the last progress report reads "1 Cluster Plots: Image 5 of 5". A second call targeting a missing directory should return false with a non-empty message.